The diamond purchase handler in GameContext.GetDia declares two throwaway locals at the top, one holding "Get " and one holding " Diamonds". Each branch then builds its confirmation message from them. A reader has to scroll back to see what the player will read, and the locals add nothing. This is one small part of a wider tidy-up of needless temporaries and over-qualified names across the project. The wanted outcome is that each branch shows the message text right where it is used. The messages players see and the diamonds credited for each product id must not change.

GetDia takes a product id string and compares it against ids from "100.diamonds" up to "7500.diamonds". For each match it calls MessageWindow.Instance.ShowMessage with text + GameData.diamonds[n] + text2, then PlayerManager.Instance.AddTickets with the same array entry. The two strings text and text2 are set once and never reassigned. They only add indirection: the confirmation wording is split from the place it appears.

I'll inline the literals "Get " and " Diamonds" into each of the eight ShowMessage calls. The code itself suggests a more aggressive option: fold the branches into a lookup from id to index, or use one shared formatting call. I'm holding back from that. The task is a readability tidy-up, not a restructure. A table keyed on strings would also be a second place to keep in step with GameData.diamonds. The other files in this pass take the same light touch: dropping redundant UnityEngine qualifiers, a needless "as GameObject" cast, and declare-then-assign locals. I want this file to match them.

The behaviour has to stay exactly the same. The concatenation order is still string, then int, then string, so the result is identical. The mapping from each product id to its index and the AddTickets argument stay untouched. The "removeads" branch and anything after it are out of scope. I won't change the wording either, even though "Get 100 Diamonds" reads oddly. Localisation, if the project does any, probably needs a separate look. Nothing outside this method refers to those locals, so no other code has to change.

A test should pin down two things for each of the eight ids. The message passed to ShowMessage should be "Get " followed by the matching GameData.diamonds value and " Diamonds". AddTickets should receive that same value. An unknown id should still trigger neither call, unless a later branch handles it.